The controller layout page (F5) only knows about our own bindings. When another mod binds an action to the same pad button, the callout says nothing about it, and the page may still report no conflicts. Pressing that button while the page is open also still fires the other mod's action. The page should show other mods' actions on the callout for their button, and it should block them while it is open. The active contexts should follow what the player is doing, such as being dead or in build mode. F5 should not open the page while the player is at the terminal.

Today the lobby test runs the host with only our mod loaded. It expects the A callout to read "A | Jump" and the status bar to start with "No conflicts". It also checks that the jump is held back until Close is clicked. That covers only our own actions. When another mod's action sits on the same button, the callout does not show it, and nothing checks that the page suppresses it. I am going to run the same script with "--with" OtherMod. The south-button callout should then read "A | Jump | ? OtherMod: Shout", with the foreign action flagged as a probable clash. The status assertion should drop the "No conflicts" prefix and keep only the contexts and icons part, because that prefix is probably no longer true with OtherMod loaded.

To see whether the page blocks the other mod, its action needs a visible effect. OtherModPlugin's Awake subscribes to Shout.performed and logs "shout". The test can then assert that "shout" does not appear before "> click Close". It can also assert that "[Info: OtherMod] shout" appears after Close, which proves the block is temporary, as it is for Jump. The main risk is matching "shout" too loosely. Limiting the check to the text before Close covers the open state.

A second test pins down context detection. After "game dead", the page should list "Spectating (auto: dead)". After "game build", it should list "Ship build mode (auto: in build mode)". After "game terminal", F5 must not open the page at all, because the terminal probably consumes keystrokes as text. Each case takes the first screen from HostRun.Screens, so one run per state keeps them independent.